The floating tests only drag a caption straight to one point and release it there, so several behaviours of a floating container go unchecked. A drag that passes over a dock pointer but is released outside the central panel should dock nothing and leave the container floating. A page torn off a container and dragged back over that container should rejoin it after its present pages. A page dropped over the centre of the documents should stay floating, and its caption's close button should then hide it. These cases need tests so they cannot regress unnoticed.

Today the DragTo helper presses the caption, sends two mouse moves to a single screen point with a pump after each, and releases at that point. That fits a straight drop onto a pointer, but it cannot describe a path. I need to hover over the right edge pointer and then leave the central panel before releasing, because that is how I check that a pointer highlighted earlier in the drag does not still dock the container on release.

I will change DragTo to take a params array of screen points. For each point it sends the same two moves with pumps as it does now, and it releases at the last point. Existing calls that pass one point compile unchanged and behave as before, so I do not need a second helper for paths. The only gap is an empty array, where indexing the last element would throw. Every caller passes at least one point, so I will not add a guard.

The first new check goes into the existing test. After the double click that floats the container again, I take the right pointer position already used there, 29 pixels in from the central panel's right edge at half its height. The drag passes over that pointer and ends 5 pixels to the right of the panel. After that, DockableForm must still be visible. Then I drag to the pointer alone and the existing assertions still apply: the form is null, the pointers form is hidden, and the split container is in the central panel.

For tear-off I want a small helper that finds a page's tab with Host.TabOf on the container's tabsPanel. It raises a mouse down so the tab is checked first, then a double click. The torn-off page then sits in a new DockableContainer, which I reach as Tool2.Parent.Parent. Dragging its caption1 to the centre of Output should merge the page back after the pages already there. I will assert the full order Out1, Tool1, Tool2 instead of just a count, which means comparing Items through Cast<object> and importing System.Linq.

The second case tears Tool2 off again and drops it at the centre of the Tabbed documents container. Nothing should take the pages there, so the torn container's DockableForm must stay visible. Then a click on caption1 at Width minus 9 across and 7 down, which I expect to land on the close button, should leave Tool2 in State.Hide. This relies on the caption's click handling: a left click over the close button hides every window of the floating container. Host.Left probably builds left-button events, which fits that check.

It is worth confirming the two-move rhythm per point still suits hovering. The first move probably starts the drag and shows the pointers, and the second lets the hover register. If the leave-outside case still docks, the bug is in the product's release handling and not in the helper. I also want the tear-off helper's press and double click to match a real user's sequence, so a page that has not been checked yet is handled the same way it would be in practice.